Several test classes each carry their own private copy of the same helper that sends another phone's form request to the app's server, along with the HTTP usings it needs. The copies can drift apart. Every test should share one definition so the request is built the same way everywhere.

In this test class a private static Post builds an HttpClient, posts a form-urlencoded body to "http://" + AppManager.Instance.GameIP + action, and waits on the result. The dashboard tests hold a word-for-word copy, probably along with others. The shared test base class already has Login and Dispose, so that is where the helper belongs. I'm making it protected static there, next to the other common helpers (View, Rows, PickDate, Pick), and deleting the local copies. Once that copy is gone, the System.Net.Http using in this file is unused and goes too. I'm keeping System.Text because ParseIni still uses Encoding.UTF8.

This only works if this class derives from the base class. I still need to check that, and check every other file that called its own Post. After the move, the base file needs the System.Net.Http, System.Text, E and UnityEngine usings. Behaviour should not change. The existing tests that post through the helper are the check, and they should pass unchanged.